The image download link built from a file URL passes the file path into the `url` query parameter as raw text. Slashes and any other reserved characters go through unencoded, so the link can be read wrongly. The `url` value should be properly URL-encoded, the same way the session ID already is.

Right now `CreateImageDownloadURL` strips `_baseUri.AbsoluteUri` from the incoming file URL. It then joins the remaining path directly after `&url=`. Only `_sessionId` passes through `WebUtility.UrlEncode`. A path like photos/download/markt.png goes out with literal slashes. Any path holding `&`, `?`, `#` or spaces would break the query string or get split by whoever parses it. The fix is to apply the same encoding to the stripped path, so it matches how the session ID is handled. I keep the prefix stripping as it is. `WebUtility.UrlEncode` turns slashes into %2F and spaces into plus signs, which the receiving endpoint probably decodes without trouble, but it is worth a check.

The UI test that matches the opened browser URL expects `url=photos/download/markt.png`. It has to expect `photos%2Fdownload%2Fmarkt.png` instead, which pins down that the path is now encoded. I also update the comment so it says the path is encoded.